The ProcessingContainer constructor's named parameters have been renamed, so this class's two `ProcessingContainer<AttachDefinition, AttachDefinitionProcessingStatus>` constructions no longer compile. Both need to build again against the current constructor signature, with behaviour unchanged: definitions still start in the WaitingToProcess status.

This class builds a `ProcessingContainer<AttachDefinition, AttachDefinitionProcessingStatus>` in two places. The constructor seeds an empty container from `Array.Empty<AttachDefinition>()`. The other path creates a fresh container from `attachDefinitions` when `innerContainer` is null, and otherwise calls `Concat`. Both calls use named arguments, `initialStatus:` and `source:`. The container now names those parameters `toProcessStatus` and `keys`, so named-argument binding fails at compile time even though the types and their order are probably unchanged.

I could switch to positional arguments so future renames don't break these calls. I'd rather keep them named and simply use the new names, because the names document which value is the starting status and which is the collection of keys. The values passed stay exactly the same. Other callers of this constructor elsewhere still need a look. A test should confirm that both paths produce definitions in WaitingToProcess and that the null-container path still builds a container.